The planning databases now sit on a PostgreSQL server standing in for SQL Server. That server's address and port have to come from the user's settings. At present nothing passes those settings to the data layer at startup, so connections to planning databases have no host or port to use.

This constructor already reads the application language from UserGlobalSettings and sets Local.Language when the value is not empty. In the data layer, claInstanceSQLSERVER keeps the address of the local database server and the port as static properties. Adresse_Serveur maps "localhost", ".", "(local)", an empty name or the machine name to Adresse_Locale. Chaine_Connexion uses Port. claCollectionSQLSERVER only offers an instance when Adresse_Locale is set. Nothing fills these statics, so they stay null and 0. I want them filled once, right here at startup, beside the language and before any screen or claAppBaseMaster opens a connection.

I read eUserGlobalSettings.Adresse_Serveur_Bases and Port_Serveur_Bases with the same Get_Valeur pattern and convert them with Convert.ToString and Convert.ToInt32. The setting keys probably need their own entries and defaults. Those need a look, because Convert.ToInt32 throws on a non-numeric value. A test should check that after construction the statics match the settings, and that a "localhost\\SQLEXPRESS_VSW" host resolves to the configured address and port.